The CPU engine's native-call path no longer builds against the current type system and runtime. It still uses older names for the single-precision scalar mode, for the result of comparing a type with an argument specification, for the function flag that asks for the module error record to be checked, and for the pinned-memory sharing flag. I want it to build against the current names and behave exactly as before. That means narrowing scalars in single-precision mode, rejecting mismatched arguments, and reporting which variable a native error refers to.

This code marshals arguments for a native call and then inspects the result. For a real scalar it holds a double and casts it to float when the type environment is in single precision. For complex values it narrows Complex to FltComplex under the same condition. It checks each object argument with CompareToSpecification and throws an ArgumentException when the relation is NotComparable or anything above it. A lambda passed as a function argument must match its declaration exactly unless it is a KernelFunction. After the call, it reads the module error pointer when the function declares a flag for it or when the call threw. It then tries to name the failing variable by finding an IPinnableObject whose memory is shared and whose unmanagedptr equals the error target, searching the inputs first and then the closure variables.

The logic itself is fine. The problem is that it refers to identifiers that have been renamed elsewhere, and the file also pulls in the BuiltinTypes namespace, which goes away. Other code already uses the new spelling: the native interface tests ScalarType against ScalarTypes.Single, and the compiler switches on SymbolTypes.Scalar and SymbolTypes.Variable. So the job is to map each old name to its new one and drop the stale using.

I could add aliases or a small adapter that keeps the old names alive. That would leave two vocabularies for the same concepts, and this runtime code would end up different from the rest of the project. A direct rename keeps the call sites readable and makes any real semantic drift show up as a compile error rather than a silent alias. The mapping is: Float becomes Single, the OrderRelation values become TypeComparisonResult with NotComparable going to DoesnotComply and Equals going to Comply, ReturnsErrorInfo becomes CheckError, and PinnedMemoryFlags becomes CpuMemFlags.

The delicate spot is the argument check, which uses an ordering comparison (>=) and not an equality test. It treats everything from DoesnotComply upward as a mismatch. That only holds if TypeComparisonResult orders its members the same way OrderRelation did, with every "worse" relation after DoesnotComply and every acceptable one before it. I need to look at that enum's declaration before trusting the rename. The comment next to the check still says "NotComparable" and should probably use the new wording. Similarly, the memory check does a bitwise AND and compares the result with None, so CpuMemFlags needs to be a flags enum whose None is zero. CheckError also has to mean what ReturnsErrorInfo meant. Otherwise functions that report errors would stop having their error record read, and errors would be lost quietly.

Other places that used the old names probably need the same treatment. Comparisons against the former OrderRelation and any use of the old memory flags enum deserve a search across the project, because this file will not be the only consumer.

For tests I would pin down four behaviours. In a single-precision environment, a scalar argument reaches the native call as a float and a complex one as FltComplex, while double precision passes them through unchanged. An argument whose type does not comply throws the ArgumentException with the argument name in its message. A non-kernel lambda whose type does not comply is rejected, and a kernel function is accepted. Finally, a native error against a shared-memory argument is reported under that argument's name, or under the closure variable's name when the memory belongs to a closure variable.